Two screen behaviours misbehave. After leaving a scene, its pause handler still reacts when Escape is pressed in the next scene. When sharing to WhatsApp, the image is handed to Android as a bare file path rather than a file:// URI, so the attachment may not resolve. Pausing should only affect the live scene, and sharing should attach the image.

The pause handler probably subscribes to a pause signal that outlives its object, perhaps a static event or similar hook, and never unsubscribes when its GameObject is destroyed. A handler from an abandoned scene then still reacts on the next Escape. I want the fix to drop that handler when its object goes away, rather than only guarding inside the handler, so that a dead object does no work at all. To pin this down, Pause_WithNoPauseCanvasStillPausesAndResumes should build a PausingGame, run a frame so it starts, destroy it, then build a fresh one and press Escape. The old instance's doItOnce must stay false, while the pause and resume of Time.timeScale (0 and then 1) must still work for the live instance.

For the WhatsApp share, the string passed to parse is currently the raw path. Uri.parse treats a bare path as having no scheme, so the share code should prefix it with "file://". The share test should expect "file://" plus the file path. The existing checks on the intent's action, package, type and extras stay as they are.